When a machine is opened from the lobby's list, the device's back key does not take the player back to the lobby the way the top panel's back button does. The back key should leave the machine for the lobby and keep the app running. It should close the activity only when nothing is open. A regression test should cover this.

The activity already lets popups and screens take the back key first. I need to check what happens to a back press that none of them take. It probably falls through to a default, and that default either finishes the activity or does nothing inside a machine. Meanwhile the machine itself is tracked on the framework's NavigationStack, and the top panel's back button already leaves through it. I'll override OnBackNotTaken in the game activity. It resolves NavigationStack from the SlotomaniaGame bootstrapper's container and calls Back(). If there is no game, no container or no stack, it returns false, so the base behaviour still applies. That keeps one exit path for both back routes, rather than special-casing machines in the activity. It also means the key finishes the activity when nothing is open. The override needs Autofac imported for ResolveOptional. I still need to check that Back() returns false on an empty stack.

The test publishes a lobby containing machine 15 and loads that machine from the games repository. It shows the login screen on the root, then calls OnBackPressed on the host thread. It waits for two things together: the machine's CurrentScopeEnding to fire, and IApplicationStateHolder to report ApplicationState.Lobby. It then asserts that the activity is not finishing. Checking both conditions shows that the machine was actually cancelled into the lobby, not just covered.